The Sinequa fetcher cannot keep the path of the XSL stylesheet that renders the document properties. An administrator can enter the other settings, such as server, accounts, profile, document URL property and properties to include, but the stylesheet path is not saved with them. It should be stored and read back with the rest of the settings.

Right now the settings-building method turns the control's parameters into a semicolon-joined list of "Key:value" entries. It covers ProfileName, DocUrlPropertyName and PropsToIncludeSettingName, and each value goes through Util.EscapeSpecialCharacters. No XslPath entry is written, so whatever the user types for the stylesheet is lost. SinequaConfiguration now reads an "XslPath" key, and that key has to match exactly what gets written. I am adding one more entry built the same way as the others. It reads from SinequaFetcherControl.XSL_PATH_TEXTBOX_ID, which the control probably needs to define along with its textbox; I still need to check that. Escaping matters because paths may contain characters that clash with the separators.

While I'm in this file I'll drop the unused usings, SmartPreview.Common.Constants and RallaRen.DocumentConversion.Engine. Before removing them I need to confirm the file still compiles without them. Settings saved earlier won't have the key, so the configuration reader should tolerate its absence. A test should round-trip a path with special characters through the extracted settings and SinequaConfiguration.